The codebase still uses the old TelreZa root namespace even though the product is now AtenaStudio. Every namespace and using directive should carry the new name. Code, tooling and users then see one consistent identity and no longer mix the two brands.

This file declares TelreZa.Graphics and imports TelreZa.Utils, TelreZa.ObjectModel, TelreZa.Graphics.ArcBallRotation and TelreZa.UserInterface. It also aliases OpenGLControl to TelreZa.UserInterface.OpenGLControl. The rename is project-wide, and sibling files such as SceneViewManager and SelectionViewModel move to AtenaStudio.*. If this file kept the old root, none of its references would resolve against the renamed types. So I change the namespace declaration, every TelreZa import and the alias target together.

Third-party and separate-library roots stay as they are: RennoVex, CALMENO.GeometryLibrary, OpenTK and SixLabors. Only our own prefix changes. I could add a global using or a forwarding namespace instead, but that would leave the old name in place, so a plain textual rename is cleaner.

Fully qualified references in code bodies still need a look. DiagramPropertiesViewModel had inline TelreZa.ObjectModel qualifiers, so XAML namespace mappings, resource paths and any reflection or serialized type names probably need the same search. A clean build of the whole solution is the real test, along with checking that saved scenes or views that store type names still load.